The service proxy wrapper has inconsistent local variable names. The AS_ApplyUpdates wrapper stores its result in a variable just called `x` in three places: the normal path and the communication and timeout retry paths. The Generic and GenericMethod wrappers use `lInResult`, which looks like a misspelling of the `lInt` prefix used for integers elsewhere. The GenerarRMT wrapper keeps a temporary that adds nothing. This makes the file harder to read and review. The wanted outcome is consistent, descriptive naming that follows the file's own prefix conventions, with no change in behaviour.

Today the AS_ApplyUpdates wrapper calls `com.AS_ApplyUpdates` in a try block and again in the CommunicationException and TimeoutException handlers, after calling `InicializaServer()`. Each time it puts the result in `object x` and returns `DBNull.Value` when that is null, otherwise the object itself. The Generic and GenericMethod wrappers put the integer return value in `lInResult`, copy the out array into the caller's out parameter, and return the integer. GenerarRMT casts `pDataIN` to `object[]`, stores the call result in `lIntResult`, and returns it on the next line.

The need is readability, not a fault. The rest of the file uses Hungarian-style prefixes such as `lObjDataIN`, `lObjDataOUT` and `lIntResult`. So `x` should become `lObjResult`, and `lInResult` should become `lIntResult` to match the prefix GenerarRMT already uses. In GenerarRMT I can return `com.GenerarRMT(lObjData)` directly, because the temporary holds nothing worth naming. I'm keeping the retry blocks duplicated rather than pulling them into a shared helper. A helper would be a structural change that touches the out and ref parameters `ErrorCount` and `OwnerData`, and that goes beyond a naming cleanup.

For edge cases, each renamed variable lives in its own try or catch scope, so giving all three the same name `lObjResult` causes no conflict. The null-to-`DBNull.Value` mapping, the out and ref assignments, and the order of `InicializaServer()` before each retry all stay exactly as they are. Inlining GenerarRMT's return leaves the cast and the FaultException handling unchanged. Nothing outside this file refers to these locals, so no other code has to change.

A test should confirm that behaviour is the same. AS_ApplyUpdates should still return `DBNull.Value` when the service returns null, both on the first attempt and after a CommunicationException or TimeoutException retry. Generic and GenericMethod should still pass the service's out array through and return its integer unchanged. GenerarRMT should return whatever the service returns.